The bot tests check waypoint logic only. Nothing checks the end-to-end path in a running dedicated server: a bot buying a ship and launching it from its own base, with the right pilot in control. We need a test for it. If ships spawn in the wrong place, carry the wrong pilot behaviour, or are owned by the wrong player or team, bots break silently.

Right now the bot tests exercise DataUtils.SetWaypoint against transforms and a mask, which says nothing about how a bot actually gets into play. The new TestRound helpers make a round-level test cheap. Dedicated(bots: 2) starts a server from properties and generates the round, BotShips() filters out bases, structures, turrets, collectors and dead hulls, and Base(team) finds a team's mothership. So I'll add a separate test class rather than stretch the waypoint one. It waits up to 30 seconds for the first bot ship, then checks three things. The ship sits within 20 units of one of the HyperSpawn children under its own team's base. Seat 0 carries the pilot component matching its shipType. The occupying player, looked up with LookupPlayerWithoutTeam, is flagged as a bot and is on the ship's team.

For the pilot mapping I'll use a small switch. Interceptor, bomber, light corvette and minelayer get their own pilots, and everything else falls back to BotFrigatePilot. That fallback is probably fine for now, since the heavy corvette has no bot pilot yet. If bots start buying other types, the switch needs revisiting. The 20-unit tolerance allows for a ship drifting after launch but still pins it to its base's spawn points.